Weapon launchers still fire, and missile launchers still spend saved missiles, even when the owning object's WeaponController has been turned off. Disabling a vehicle's weapons should stop every launcher under it from shooting, so that weapons can be reliably locked out during states where firing shouldn't happen.

Right now WeaponLauncher.Shoot runs unconditionally. When isFireMissile is set, it decrements the saved total through Constants.SetTotalMissile, and then it goes on to hit the nearest target. Nothing checks whether the root's WeaponController is enabled. So whoever calls Shoot directly, or a controller that was disabled in mid-sequence, can still cause damage and consume missiles. I'll add the guard inside Shoot itself rather than relying on every caller to check, because that one spot covers all the paths. The check has to come before the missile decrement so that a blocked shot costs nothing.

I look up WeaponController on transform.root. If none exists I let the shot proceed, since a launcher without a controller presumably should keep its current behaviour. Callers elsewhere may have their own enabled checks, and those probably deserve a look for redundancy. A test should pin down two things: with the root controller disabled, Shoot leaves the missile count unchanged and sends no TakeDamage; with it enabled, or absent, behaviour is as before.